When a TMDL batch run starts from a template farm that has no soil tests, the exerciser creates a soil test for each field, but that field's crop years stay unlinked to it. The rotation years then carry no soil test reference or date, so the model results may not use the test that was just made. Each field's crop years should point to the new soil test.

In the soil test setup inside UpdateFieldCharacteristics, when a field needs a new test, the exerciser builds one, adds it to newSoilTests and registers it with UpdateData.Data.AddToList. Nothing touches CropYearsList, so any crop year already set for that field keeps its old or empty soilTestID and soilTestDate. On a template with no soil tests that means a new test that no crop year points to. The fix belongs right after AddToList. There I find every crop year whose fieldID matches field.ID and set soilTestID to the new test's ID and soilTestDate to its TestDate. I do it in the same branch so that fields that already had a test are left alone. Updating every crop year of the field, and not only one year, fits the fact that this is the field's only test.

The test should rebuild the main DB after deleting every soil test and mark all fields inactive. It then calls UpdateFieldCharacteristics through reflection with a Dane County bundle. It should assert that the 2021 crop year of the "CS" field holds the ID of the soil test made for that field. Checking the date as well would be a reasonable extension.